The item-size calculation in the EvsaRex add-in leaks GDI resources. Every time it runs, it creates fonts, a bitmap and a graphics object and never releases them. While the font is being shrunk to fit the item width, each discarded font is also leaked. Repeated layout passes pile up GDI handles and can exhaust them. These resources should be freed promptly.

Right now DetermineItemSize overwrites the font field with a new bold 12pt Arial font and never releases the one it held before. It then makes a 1x1 Bitmap and a Graphics from it only to call MeasureString, and never disposes either one. In the shrink loop, while "X" measures wider than ItemSize.Width, it builds a font one point smaller and drops the previous one. That is one leaked font per step. It can also return early when the size reaches MIN_FONT_SIZE, which leaks the bitmap and graphics on that path too. All of these wrap native GDI handles, so relying on finalizers is a poor fit.

I'll dispose the existing font, guarded by a null check, before assigning the new one. I'll put the bitmap and graphics in using blocks so they are released even on the early return. In the loop, I'll keep a reference to the old font, create the smaller one from oldFont.Size, and then dispose the old one. The font that ends up in the field must stay alive. Other code that reads font probably draws with it, so I need to check that nothing else keeps a copy that would now be disposed out from under it. A test should call DetermineItemSize several times with a narrow size and assert that the GDI handle count stays flat.